Three problems show up in the hub. The simulator room's code window should type its text at a steady one letter per tenth of a second. A camera crossfade asked for on a layer that is still fading out gets lost, so the camera never reaches the new target. A single layer fading in to where the camera already sits should leave the camera still. And once a bundle download fails, every later load of the same bundle should try the download again instead of failing for good. Each should be fixed and covered by a test.

I am adding two new tests to the hub tests and two steps to an existing one, one check for each behaviour. The typing check enters the simulator room and runs 50 frames to get past any start-up. It reads the length of the label drawn at Rect(20, 120, 300, 360), runs 100 more frames and expects the length to grow by 19 to 21. That assumes 100 frames come to about two seconds, which I think holds for the host's fixed frame step but still need to confirm. The range allows one letter either way for rounding at the edges, while still catching typing that is far too fast or tied to frame count.

For the camera, the existing layer test gets two more steps. First it hard-cuts layer 3 to up*4, starts a one-second fade-out, and after 10 frames asks for a 0.2-second crossfade to forward*4 on the same layer. My guess is the controller now lets the fade-out overwrite or drop the new request. The behaviour I want is that the request waits until the fade-out ends and then fades in, so after 80 frames the camera sits exactly at forward*4. Second, with layers 0 and 3 removed, it crossfades layer 2 to forward*4 while the camera is already there. With nothing below to blend against, the fade must not pull the camera toward some default mid-fade, so after 25 frames, partway through the one-second fade, the position must still equal forward*4 exactly.

For bundles, "normal_late" has no source at first, so the first load should come back invalid after 120 frames. I then register a factory for "normal_late" and load it again. The loader probably keeps a record of the failed attempt under that name and hands it back. That record needs to be cleared when the download fails, and the test checks that the second handle is valid and its prefab is named "Late".